The hex view indicator only offers writing for IO-Link output signals. Any writable byte-array signal from another source can be shown but not edited. The indicator should accept any writable output signal so the dashboard works the same across connectivity types.

Today HexViewIndicatorViewModel keeps its output as an IWritableIoLinkSignal. It only picks up a pair's OutputSignal when it is that IO-Link type, and on commit it writes only through IWritableIoLinkSignal<byte[]>. So a writable output of another kind is quietly ignored. The constructor returns early, and _writableSignal stays unset. The fix is to type against the general IWritableSignal and IWritableSignal<byte[]> instead. I could instead add a second cast for every non-IO-Link kind, but that would repeat across every indicator.

This has to change in step with the IO-Link data source's OfType filter, the shared bool and numeric write paths, and the new SignalContentSource, which checks IWritableSignal. Otherwise a signal could pass one check and fail the next. A test should pin down that a pair whose output is a plain IWritableSignal<byte[]> receives the bytes parsed from DisplayValue, and that a non-byte[] writable output still does not write.